In the big-bean check, the hero-distance variable is misspelled as "distancHero", and a throwaway vector is kept around only to take its magnitude. That makes the distance comparison awkward to read. It should read cleanly, match its sibling distanceSelf, and behave exactly as before.

In BhCheckBigBeanNode, while the hero's ATTACK is below 200, the code subtracts itemPos from the hero's position into a local p. It then takes p's magnitude into distancHero. distanceSelf, by contrast, is computed inline from self's position. The check returns false when distancHero is at most the LIMIT value and distancHero minus distanceSelf is less than the DELTA value. The misspelling and the single-use intermediate vector make the two distances look different when they are computed the same way.

I'll compute distanceHero inline, the same way as distanceSelf. I'll rename every use in the condition, leaving the <= LIMIT and < DELTA comparisons and the attack guard untouched. This is part of a wider cleanup of unclear local names elsewhere, so it's a naming-only change. A test only needs to confirm the return value is unchanged around the LIMIT and DELTA boundaries.